The Plan view model no longer compiles alongside the reworked choice-overlay parameter buttons that the new composite-survey planning screens rely on. Its buttons pass their validation and after-selection callbacks under parameter names the button API no longer accepts, and it still imports an interfaces namespace it does not need. The Plan screen should build and behave exactly as before.

Each choice button in this view model is built with a display selector, a lambda that pulls Item1 or Item2 out of the received Tuple<string, string, object>, and two named arguments: validateChoice, always null here, and chooseOverlayActionOnClosing. That second argument is null for three buttons. The first button passes a lambda that checks for null parameters. Because these are named arguments, the call sites break as soon as the callee's parameter names change. The button constructor probably now calls them validationFunc and postSelectFunc. So I rename the arguments at each call site and leave every lambda body and null value untouched. I keep named arguments rather than switching to positional ones, because positional nulls would hide which callback is which. The using for KREG.ViewModels.Interfaces goes too. It looks unused here, and dropping it keeps this file clean while the view-model namespaces are being reorganised.

The nearby AdwParameterButtons now fully qualify KREG.Common.Enums.ColorCoding. That suggests a new namespace ending in Common, such as KREG.ViewModels.Common, shadows the short Common prefix. I still need to check whether anything else in this file relies on a bare Common. To test this, I want the first button's post-select callback still to run when a choice is made. It should still handle a null parameter set without error. The other buttons, which pass no callbacks, should just store the extracted tuple item.